In RightOptionWithMultipleNames, the click handler keeps the position of the clicked image in a local variable named `a`, and that name says nothing about what it holds. The sibling game scripts use names that are just as vague, such as `a` and `tmp`. The index should have a descriptive name so the good-click and bad-click paths read clearly and look the same across all the games. Behaviour must not change.

In ImageClicked, once a Down event passes the canClick and alreadyClicked checks, the code looks up the target's position in `images` with System.Array.IndexOf. It stores the result in `a`, compares it with correctImageIndex, and passes it to RegisterAnswer on both the right and the wrong path. A reader has to trace that single letter back to IndexOf to learn that it is the clicked image's index. The same pattern, with `a` or `tmp`, probably appears in the other choose-the-right-image scripts, so I'll rename it everywhere to the same name, `targetIndex`.

This is a rename only. The comparison, the RegisterAnswer arguments, hiding the other images and adding the target to alreadyClicked all stay as they are. An IndexOf result of -1 is handled the same as before. I'll check that no other local in the method is already called targetIndex. No new test is needed, but existing play-through checks should still record the same answer indices.